The generated xLua wrapper classes register methods, getters and setters with bare stack offsets such as -3, -2 and -1. Their meaning depends on a comment and on the matching Begin*Register layout. We want the wrappers to say which table each registration targets, so they are readable and stay correct if that layout changes.

Right now each wrap's register method calls Utils.RegisterFunc with hard-coded negative indices. After BeginObjectRegister, -3 is the method table, -2 the getter table and -1 the setter table. That is only known because a comment says so. The class side after BeginClassRegister uses -4 for static methods and -2 and -1 for static getters and setters. So the same literal, for example -2, means the object getter table in one block and the class getter table in the next. That makes the numbers easy to misread and costly to change. I'll use named index constants on Utils for the object tables (METHOD_IDX, GETTER_IDX, SETTER_IDX) and for the class side (CLS_IDX, CLS_GETTER_IDX, CLS_SETTER_IDX). I'm not adding a separate helper per table, because that would multiply the RegisterFunc overloads for no real gain.

The constants must keep exactly the current values, so nothing changes at runtime. I still need to check that Utils defines them with those values. Every generated wrap needs the same substitution, including the class-side calls, and the code generator template should probably emit the names too so that regenerating doesn't bring the literals back. A test should load a wrapped type and confirm that its methods, getters, setters and static members still resolve from Lua.